The comments in this WS-Trust test program disagree about what a failed login returns. One says a token comes back even when the login fails, while others imply null means an exception. Readers cannot tell why Main guards the logout on a non-null token. The comments should describe the real contract consistently.

Main calls LogUserIn with the full user name and calls LogUserOut only when the token is non-null. The nearby comment says a non-null token means no exception was thrown. Inside LogUserIn, the comment before the successful return says a token is also returned after a failed login, so callers cannot treat non-null as success. The catch path says null comes back "only" when an exception was caught. The invalid-user test in Main just says its token is never logged out. Taken together, these suggest Main might log out a session that never signed in, which is not how the code is meant to be read.

I am changing only comments, not behaviour. The comments will say that Proxy.SignIn leaves the token null on a failed login, so a non-null token means success. I still need to confirm that against the SignIn implementation, because every comment now depends on it. The catch comment changes "only" to "here", since null can also come back through the try path. The invalid-user comment will state that the token is null. A useful test would check that the short-name login returns null and the full-name login returns a token.